In the window-message handler of the ConfigurationWizard namespace, the branches for messages 1229, 1231 and 1233 copy m.LParam or the converted string into single-use locals before using them. The wanted outcome is a tidier handler with the same behaviour, one that is easier to read and keep up.

In the message handler, three branches each turn the message's LParam into a string with Marshal.PtrToStringUni. For 1229 the string goes into a local named param and then to handleAccountInfo. For 1231 and 1233, LParam is first copied into an IntPtr local, MessageParam, and only then converted into CtxCompanyName or CertCommonName. None of these locals is used again, and MessageParam is declared twice in sibling branches. They add noise without carrying any meaning.

I will inline each local so that each branch calls PtrToStringUni(m.LParam) directly. Behaviour does not change: the same pointer is read once, in the same order, and a zero LParam still goes to the same call as before. The 1228 branch and the other branches stay as they are, since this is cleanup only. No other code needs to change. A test would only have to confirm that sending these three messages with a Unicode string still sets the two fields and still passes the account-info text through.